The doc comment warning that mode numbering follows declaration order (HDDCS is 16, NeoX is 25) sits on the Input member of an unrelated enum. It belongs on the sound field mode enum it describes. Misplaced, it misleads readers and hides the warning from anyone editing sound modes.

Right now the summary about numbering following declaration order, with HDDCS at 16 and NeoX at 25, is attached to the `Input` member of the enum near the top of the file. That enum holds entries like Surround, EQ, MultiZone, Input, Tuner and SHOUTcast, not sound modes. So the comment documents `Input` itself, and tooltips show the warning there. The names HDDCS and NeoX, and the "add new modes only at the end" advice, fit `SoundField.eValue`, whose members run Stereo2ch, AnalogDirect2ch and so on, and which the String switch comments probably annotate.

I will move the same summary text, unchanged, so it sits right above `public enum eValue` inside `SoundField`. Then it documents the whole enum, where the ordering constraint applies. No member values or ordering change in either enum, so behavior is untouched. I don't need a test. I'd only check that the top enum's members stay exactly as they were.